Several methods in the masked text editor use locals named num, num2, num3 and flag. These include selection-range setting, editable-offset computation, range-text extraction and the trial-replace helper. The names say nothing about what they hold, such as the lower or upper end of a range, a count of editable slots, or a substring offset. That makes the code slow to read and easy to get wrong when changing it. The same naming shows up in the notifying date-range list. Give these locals names that describe their role, with no change in behavior.

Each of these methods works, but its locals hide what it does. In SetSelectionRange, num and num2 are the Math.Min and Math.Max of the anchor and active positions. The method checks them against zero and against this._owner.p_gj.Count, then assigns them to _anchor and _caret depending on direction. In the offset computation, num and num2 are the first and last indices of a scan over p_gj. The scan starts at charIndex for right-to-left and at 0 otherwise, and both ends are clamped. num3 counts the IsEditable entries in that span. The range-text getter uses num as the substring start and num2 as the unclamped length, and TryReplaceRange keeps the result of ReplaceMaskedRange in flag.

The need is readability, not a fault. A reader has to trace every assignment to learn that num2 is "high" in one method, "last" in another and "length" in a third. The same name means different things a few hundred lines apart. That is a trap when someone next edits the right-to-left offset math or the substring clamp.

I pick names from each value's role: low and high for the ordered selection ends, first and last for the scan bounds, editableCount for the counter, offset and length for the substring arguments, and replaced for the trial-replace result. I could go further and fold the ordered pair into a small struct, or pull the scan into a helper. That would change the structure of code whose exact behavior I want to keep, and it would make this rename harder to review. Local renames alone keep every expression the same.

Because this is rename only, every comparison and bound stays as it is. The check is still low < 0 || high > Count, with strict greater-than against Count. The scan clamps first to 0 and last to Count - 1. The method returns editableCount - 1 for left-to-right and MaskedLength - editableCount for right-to-left. The substring length is still clamped to _value.Length - offset when offset + length reaches the end. Some oddities remain and I leave them for a separate look rather than mix them in. The low > high check cannot trigger after Min/Max. The range getter reads _value.Length before its null test. The date-range list raises OnRangesChanged even when RemoveRange returns false.

The same vague naming appears in the notifying date-range list's range-removal override. There flag holds the base RemoveRange result, and I rename it to removed so the two classes read alike. I should search the rest of the project for other num/flag locals in these types. Whether to handle them now or later still needs a look, and I want this change to stay small and mechanical. No public signatures change, so no callers need updating.

Tests should pin down behavior that a careless rename could break. A backwards SetSelectionRange call must still leave the caret at the smaller position and the anchor at the larger. Positions below zero or above the p_gj count must still be ignored. The editable offset must still give the zero-based ordinal for left-to-right, and MaskedLength minus the counted slots for right-to-left, including negative results for unfilled leading slots. The range text must clamp at the end of the value. TryReplaceRange must restore _value while still returning ReplaceMaskedRange's result and the resulting Text.